On startup, AdsManager subscribes to the main cat's send-out event right away in its Start. The main cat only exists once the first room has loaded, and that happens after the scene's other Start methods. So the subscription can hit a null cat and fail. After that, new videos are no longer requested when the cat is sent out. AdsManager should wait for the cat.

Today Start wires up fyberManager's events, then reads Cat.maincat directly to attach RequestAd to CatSendedEvent. Then it starts the delayed first request. RoomSelectorManager's Start waits a frame and only then calls RoomData.LoadRoom. That load is probably what brings the main cat into being. So when AdsManager runs, Cat.maincat may still be null, and the subscription fails. The delayed RequestAdWithDelay(10f) coroutine never gets started either.

I'll turn Start into a coroutine that yields a frame at a time until Cat.maincat is set, then subscribes. This keeps the logic local. Forcing execution order instead would be brittle, because the room load itself is deferred. The instance claim and the Fyber event hookups still run first, so nothing else is held back. The ten-second delay now counts from when the cat appears. A test should start a fresh save, let the first room load, and check that no errors are logged.